When the message box is asked a new question while an earlier MessageAsk call is still waiting, the two calls interfere. The earlier caller's task is never answered, so it stays pending. The first question's countdown keeps running against the new question, so it can close it early or end up setting its result. A timer that ends can also hide the box while the newer question is still waiting for an answer. Each call should resolve on its own. A superseded question should return false promptly, and only the current question should control the box.

Right now MessageAsk stores a fresh TaskCompletionSource in the shared volatile `tcs` field. Everything else reads that field again: the countdown loop condition, the final `TrySetResult(false)`, and the `await`. Suppose a second call arrives while the first is still pending. The first task is simply dropped and never completed. The first countdown then reads the new `tcs`, so when it finishes it completes the second question with false before the user has answered. The await after `Task.Run` reads `tcs` again too, but it runs before a second call can replace the field, so the first caller stays on the first task. On top of that, the timer path that sets `isTiming = false` always collapses the control, even when a live question is still pending.

My fix is to capture the new source in a local `cur` and use only that local in the countdown and the await. Before replacing the field I take the old value, and after replacing it I complete the old one with `TrySetResult(false)`, so a superseded caller gets a definite answer. The field assignment still happens, so the button handlers keep completing whichever question is current. I'll update the field's doc comment to match. After the await, if `tcs` no longer equals `cur`, the call returns early and does not touch the shared text or visibility, which now belong to the newer question. In the collapse callback I only hide the box when no question is pending or the current one is already completed.

A test should cover two overlapping calls. The first should resolve to false immediately. The second should stay open for its own full `ShowSec`. The box should stay visible until the second call resolves, and a click should complete only the second call.